The hair salon's auto colour swatch button still refers to the shared framework by its old "Tallenor" names: its scroll-drag base class, the dress state model, lockable item data and state control, and the load, sprite, store ID and lock type helpers. The framework now uses the "Coco" prefix (for example CocoScrollDragButton, CocoLoad, CocoSprite, CocoLockType), and the other game scripts are moving to it, so this button has to follow or the project will not build. Swatches must look and behave exactly as before. Only the names they refer to should differ.

Right now HairSalonColorAutoButton derives from TallenorScrollDragButton. Its injected dress state models, dressStateModel and dressStateModela, are typed TallenorDressStateModel. It holds a TallenorLockableStateControl and a TallenorLockableItemData. Create goes through TallenorLoad.Instantiate with TallenorLoad.TransStayOption.Non, and the icon is set through TallenorSprite.SetSprite using "item/hair_color_{0:D3}". InitStateControl builds lock info with TallenorStoreID.AllItems and TallenorLockType.Non, and onWork compares lockData.lockType against TallenorLockType.RV and TallenorLockType.IAP. The logic is fine. The problem is only that these identifiers follow the old framework prefix, while the framework and its callers, such as the dance skill list item and the salon category button, are switching to the Coco names.

I plan a straight one-for-one rename: each Tallenor type becomes its Coco counterpart with the same member names. That means TransStayOption.Non, AllItems, Non, RV and IAP all keep their names. I could add using-alias directives, or keep thin Tallenor subclasses as shims so this file compiles untouched. But that would leave two names for one type, and it would split how this script reads from its siblings, which are being renamed directly. Leaving the call sites with the old spelling also makes later searches misleading. A plain rename keeps the code uniform and changes no behaviour.

Some things could break quietly rather than at compile time. Both [Inject] properties depend on the injection container having a binding under the renamed dress state model type. The binding setup probably moves in the same sweep, but I still need to check it, because a missing binding would leave dressStateModela null when InitStateControl passes it to m_ButtonState.InitState. The "hair_button_colorauto" prefab refers to this component by its own class name, which stays the same. Serialized fields in the renamed base class are probably matched by field name, so they should still load, but I want to confirm that in the editor. The two near-duplicate injected properties look redundant, but I am leaving them alone so this stays a rename with no behaviour change.

Nothing else in the file needs editing beyond the identifiers. The asset path format, SetNativeSize, the HairColorData lookup that can return null PaintData for out-of-range indices, and the "HairSalon_ColorAuto" DDNA category string all stay as they are. Any other scripts that still use the Tallenor names need the same treatment before the project compiles.

For verification, the main check is that the project builds with no Tallenor references left. A behavioural test should confirm that Create still instantiates the swatch and loads the padded sprite name for a given texture_index. It should confirm that a swatch set up by InitStateControl still ends up with lock type Non and changes neither m_styleRvUseCount nor m_styleIAPUse when onWork runs. Where lockData carries RV, onWork should still increment m_styleRvUseCount, and where it carries IAP, it should still set m_styleIAPUse to true. Those checks show the renamed enum values still compare correctly.